In the drag-and-drop sample, holding Ctrl while dropping does not copy under Mono. Every drag ends up as a Move, because Mono's drag events report no key state. Ctrl-drag should give a Copy on Mono too, as it already does on Windows, whenever the source offers Copy.

The drag-over handler in namespace IUTV_DragDrop decides the effect once allowDrop is true. It checks bit 8 of e.KeyState for Ctrl and checks that e.AllowedEffect contains Copy. If both hold it sets Copy; otherwise the drag is a Move. Under Mono, KeyState in these drag events stays 0, so the Ctrl test never passes and users cannot copy. The fix is to also read Control.ModifierKeys and treat Keys.Control as Ctrl. I keep the KeyState check as an OR branch, because on Windows it is the value tied to the event itself and stays correct. I keep the AllowedEffect guard as it is, so Ctrl still falls back to Move when the source does not offer Copy.

One edge case: ModifierKeys reflects the live keyboard, not the event. In synthetic tests it will normally be false, so those tests rely on KeyState. A test should raise OnDragOver with KeyState 9 and AllowedEffect All and expect Copy. It should raise it again with KeyState 1 and expect Move, which is what the test helper produces when its ctrl flag is false.